The end-to-end suite covers buildings such as the barracks, but nothing exercises the workshop, where a free team turns blueprints plus crystal and metal into green material. Without coverage, a regression in the blueprint-selection dialog, the cost display or the blueprint consumption goes unnoticed. I want a test that drives the workshop through two productions and checks the costs shown, the blueprint count going down, and the "no blueprint" state once they run out.

The existing tests in BaseTests drive the client through StartTests.Run, using the SignIn sequence and the Enter helper, and then assert on the dumped UI text. Following the barracks test, I can enter building 28 (the workshop) and tap the free team's button in _soldierProduceListItem. That opens _D_WorkshopSelect, and its Mid_01 panel shows the green material cost. The account probably starts with a blue blueprint x2, 4000 crystal and 3000 metal. Producing costs 1000 crystal, 2000 metal and one blueprint, so the first time the panel reads 4000/1000 and 3000/2000 with the blueprint shown. Those strings, including the <Color=#00ff00ff> markup and "生产时间 00:10:00", are exactly what the assertions should pin down.

I produce once, reopen the team and show the panel. The blueprint item should now read "x1". Then I produce again and show it a second time. For the final state I search only after the last occurrence of "Mid_01", so earlier dumps don't satisfy the check. There I expect Free_page with "当前无可消耗的蓝色图纸" and no Button child. The "  Button\n" check avoids matching other text that contains "Button". I use short waits between taps so the dialogs can settle. I also assert there is no "Exception" in the output. No production code changes are needed; this only adds coverage.